Tests that show an auto-sized dialog, make a pick in the drawing, and then bring the dialog back break under Mono. Some forms are laid out far taller than the screen, and the repaint fails once the window returns. Those tests need to survive the round trip so the add-points-from-objects flow can be covered.

The shared test module has helpers for building a drawing and reading its points, but nothing that limits a form's size. Under Mono, some auto-sized forms come out much taller than any screen. When the test answers a pick and the dialog is hidden and then shown again, GDI+ fails while repainting a window that tall. That failure ends the run's windows, so every test after it is lost too. The PntAddObjects test checks BegNum, answers a handle, and clicks ObjSel, and it needs the form to live through that cycle.

I'll add a small Fit helper that a test calls on the form before the pick. When Height is over 600, it turns AutoSize off and sets Height to 600. Forms at 600 or shorter stay as they are. Turning AutoSize off comes first, otherwise layout would probably grow the form again. I'm not changing the forms themselves, because this is a Mono test-host quirk. The new test then pins down that the pick, the later clicks and Accept all run cleanly and add the expected rows.